The STK database fails to open its companion files when the base path already contains a dot, such as a database named "site.2024": the real extension gets replaced instead of appended. Loading frequency ranges can also break on short lines where the high-frequency field is truncated or missing. Both should load reliably.

Every companion file path (GenericDatabaseFile, MainFile, FrequencyFile, WriteUpsFile, TceFile, OwnerMissionFile) is built with Path.ChangeExtension(BasePath, ...). That treats whatever follows the last dot in BasePath as an extension and swaps it out. A base of "data/site.2024" therefore becomes "data/site.sd" instead of "data/site.2024.sd". BasePath is meant to be a stem without an extension, so plain concatenation of BasePath and the suffix is the correct behaviour. One consequence: any caller that currently passes a path with an extension and relies on it being stripped would now get a doubled suffix. The callers probably still need a look.

In the frequency-range loop, the high frequency is read with GetNumber(line, 12, 7, 0.0), which needs the line to be at least 19 characters long. Trailing spaces are often trimmed, so shorter lines probably make the substring read fail. Padding the line on the right to 19 characters lets GetNumber see blanks and fall back to its default, without reworking GetNumber itself. Tests should cover a dotted BasePath and a frequency line cut short before or inside the high-frequency field.